When a script is finished in the script editor opened from the playout item edit window, it is added to the step list at once. This happens before the user can set the Delay or the 'Only if' condition. The status line already tells them to set those and then press Add, but by then the step has been added with whatever values were there. The script should wait for the Add button, as the status message says.

Today OnCaptureScriptClick takes the edited script and keeps it in _capturedScript. It enables Button_Add, shows the summary in EventText and sets a status asking the user to set Delay and the condition and then press Add. Then it calls OnAddClick(sender, e) itself. So the step is built from the Delay and condition that happen to be set when the editor closes, and the status message is wrong the moment it appears. The fix is to drop that call and let the normal Add button path use _capturedScript. I also need to change the header comment, which still says the script is passed straight to OnAddClick. The same auto-add exists in the button actions window and the trigger window, so I remove it there too to keep the three editors consistent.

One case needs care: editing an existing step. When _editing is set, the Add button is in update mode, and pressing it should update that step with the new script rather than add a second one. I also need to check how _capturedScript is cleared after Add and how any pending capture is handled if the user captures something else first. A test should confirm three things. Closing the editor adds no step. A Delay or condition changed afterwards is stored with the script when Add is pressed. In update mode, Add replaces the step being edited.